The read-only precedence rules (cell over row, row over column, grid as fallback) are only checked through the model's query methods. We need proof that clicking a check box actually respects them, including a VB-style Boolean False, without touching the designer-shared default column style.

GridModelTests has CellSettingsWinOverRowColumnAndGrid. It builds an iGrid with a shared iGCellStyle on DefaultCol and a read-only grid. It marks column A read-only, clears it on row 1, and sets cell 0,0 to (iGBool)0. It then asserts on IsCellReadOnly, IsCellSelectable and the shared style. That shows what the grid reports, not what a user can actually change. A query could answer correctly while editing still ignores it.

I'm moving this coverage into ReadOnlyCellsAreNotEditedNotEvenCheckBoxes in GridInputTests, so I'm deleting the model-level test rather than keeping two copies. The input test sets the same layering on column B, clicks rows 0 to 2 in that column, then clicks 0,0. Only "0,1" and "1,1" should commit. Row 2 should stay blocked by the column, and 0,0 by the grid. It also checks that no TextBox appears and that DefaultCol.CellStyle.ReadOnly is still NotSet.